The private helper that builds the sent-XML with its protocol is named with a typo, montaXLM_enviados_protocolo, where "XLM" should be "XML". The misspelling makes the code harder to search and read, and it matches other small naming slips being cleaned up in the project. The helper should get the correct spelling, and the authorization and cancellation paths should keep behaving exactly as they do now.

The method montaXLM_enviados_protocolo takes a key, a cancellation flag and an authorization date-time. When cancelling, it converts the key to an int note number. It has two callers. One is in the loop over ds.Tables["infProt"] rows, which passes chNFe, false and the trimmed dhRecbto. The other is the cancellation success branch, which passes the trimmed label_cancelamento_numero_nota text, true and an empty string. The only problem is the name: "XLM" should be "XML". Anyone searching for "XML" misses the method.

I'm doing a plain rename and leaving the signature and body alone. The method is private, so the only callers should be in this class. I'll rename the declaration and both call sites to montaXML_enviados_protocolo, and I still need to grep the project for any other reference to the old name. This goes along with similar cosmetic renames elsewhere, such as eFimanho to eTamanho, cnjp to cnpj, and Uri to atributos. There is no logic change, so the build compiling is the main check. A test should confirm that protocol assembly for authorized notes and for cancellations produces the same output as before.